The navigation legend's button prompts ignore mouse clicks. Legend items that are meant to be clickable, working as buttons, cannot be clicked, because their icon and label never receive pointer input. Purely informational items should still let clicks pass through them.

When NavigationLegend builds each element it adds an Image for the prompt icon and a Text for the label, and it hard-codes raycastTarget to false on both. The GraphicRaycaster therefore never hits them. Any click handling attached to a legend group can't fire, even when the item is declared as a button. Each LegendItems entry already carries a Clickable flag, so the fix is to drive raycastTarget on the image and the text from LegendItems[i].Clickable, not a constant. Enabling raycasts on every element would be wrong: non-clickable prompts would then swallow clicks meant for whatever sits behind the legend.

Both graphics need the flag, because either one may be under the pointer. Elements that get rebuilt or re-skinned when the input method changes (GetSprite) should keep the setting. That depends on whether the rebuild path runs this same setup code, which still needs a look. A test should check that a clickable item's image and text are raycast targets and that a non-clickable item's are not.